A grid search run over segments picked on the Home tab gives results that do not line up with what the scenario's segmentation provider promises. The provider says the labels are "Total", the picked segments, then "Other". The search and the average utility report, though, carry the engine's internal names for the whole-sample and rest segments rather than those display names. Lookups by "Total", and PowerPoint charts that use these labels as series, then miss or show odd names. Search results and the utility report should name these segments "Total" and "Other", the same way simulation results already do.

At present the conjoint engine keeps the whole sample under an internal key. The test fixture calls it "Total@INTERNAL". The objectives runner copies objectivescores keys and output.SharesBySegment keys straight into ObjectiveScores, SegmentLabels, SegmentCounts, SegmentWeights and SegmentESS. The average utility report does the same with whatever segments.GetSegmentLabelsAsync returns. The Windows SegmentationProvider, however, hard-codes "Total" and "Other" in its label list. So a caller who reads that list and asks the search results for "Total" finds nothing, and the charts fed from the report's SegmentLabels show internal names. The existing simulation tests avoid the problem only because they use Fixture.Total.

Simulation results already turn internal labels into display labels through SegmentationProviderConstants.FixSegmentLabel, which takes the label and the full key set. My plan is to use that same helper in the objectives runner and in the average utility report. Everything the user or the charts see then goes through one mapping. I am not adding a second way to translate. For the runner I keep the raw segment key to index output.SharesBySegment and use the fixed label only for the result dictionaries. SegmentLabels becomes the fixed labels as an array instead of the live key collection. In the report I fix the list once, right after GetSegmentLabelsAsync, and build from that list. Whether anything later in CreateAsync still needs the raw provider labels to query the provider still needs a look. The provider side also switches its literal strings to TotalColumnLabel and OtherColumnLabel. That way the list it advertises and the names the engine maps to cannot drift apart.

FixSegmentLabel receives the whole key set. That is probably so it leaves a label alone when doing the rename would collide with a real segment of the same name. I pass the key set of the collection I am renaming each time I call it, so labels stay consistent within each source. Segment order must also survive, because tests compare the label sequence exactly.

Existing tests that index by Fixture.Total for search and the utility report switch to "Total". The fixture comment should record that these results now show display names too. The utility report test should assert SegmentLabels equals "Total", "R2". A new Simulator test does a grid search with one replication and a Share objective. It runs over two checked Age categories through a real SegmentationProvider built from CSV demographics. It asserts the run succeeds and that SegmentLabels are "Total", "30", "41", "Other" in that order.